On the training zones review page, tapping OK starts a save. If the zones fail validation and the user cancels the warning, nothing is saved, but the page still closes and reports success to the caller. The page should stay open in that case, so the user can fix the zones rather than losing their edits.

Right now OnOkAsync awaits SaveAsync and then always pops the modal and completes _tcs with true. Inside SaveAsync, when ValidateTrainingZonesAsync returns false, meaning the user backed out of the warning, the method just returns early. OnOkAsync has no way to tell that apart from a finished save, and the existing comment already says the page closes anyway. The simplest fix that keeps SaveAsync's signature is a private _saveCancelled field. SaveAsync resets it to false on entry and sets it to true only in the validation-cancel branch. OnOkAsync checks it after the await and returns without popping or resolving _tcs. Changing SaveAsync to return a bool would be cleaner, but it is probably called from other places too. Those callers would need a look, so a field is the smaller change.

Resetting the field at the start matters. Otherwise a cancelled first attempt would block the page from closing on a later, valid save. Leaving _tcs unresolved is intended, because the page stays open and the user can still finish or cancel it later. I also need to check whether the catch path in SaveAsync should count as a cancel; right now it does not. Tests should cover three cases: cancelling the warning keeps the page open and leaves _tcs pending, a later valid OK closes the page, and a normal save still pops and returns true.